The `Tableaux` class still tags its "Obs." observation-count column with the old `tInteger` type name. `MyVariable.TypeDeVariable` is moving to one shared set of names, so this no longer matches the rest of the code. The column should keep behaving as a 32-bit integer, formatted with thousands separators, under the unified naming.

In `Tableaux`, three places build a `MyVariable` for the "Obs." column: the main table setup, `mObsNext`, and `mObsPrevious`. Each sets `mFormat` to "#,##0" and `mType` to `TypeDeVariable.tInteger`. The enum is being consolidated onto .NET-style names such as `Int16`, `Int32`, `Int64`, `Datetime` and `C`. The Access readers map "System.Int32" to `Int32`, and the database procedure's line-number column uses `Int32` too. So `tInteger` is a leftover name that will probably not compile once the old members are gone.

The semantic counterpart for a whole-number count is `Int32`. I'll switch all three sites to that and leave the name and format untouched. I'm not adding an alias for the old name, because keeping two vocabularies is what this cleanup is meant to remove. I still need to search the project for other stray `tInteger` references. A test should confirm that each "Obs." column reports type `Int32` and still formats counts with grouping.